The test comments point to tracking identifiers such as "Issue 10" and the step codes W1, W2 and W18. They also point to "P1-P14", "G1-G4", "A3-2" and a section of jobs.md. A reader who has only the test suite cannot look any of these up. The comments should describe the behaviour they cover in plain words, without these labels, so each one reads on its own.

In WorldTests, the header comment names "Issue 10" and the codes W1, W2 and W18. Each test's comment opens with one of those codes ("W1:", "W2:", "W18's start:") before its description. The other test classes do the same. RoundTests cites "Issue 13", jobs.md's "Game — round flow" and P-step numbers. OptionTests uses W18-W21 and G1-G4, and the grill and sushi tests use "Issue 4 / issue 16 A3-1" and "Issue 17". These labels tie the comments to an outside plan. Someone who has only the code gets nothing from them, and they will go stale once that plan changes.

I want to keep the descriptions and drop only the labels, because the plain-language text after each code already says what the test checks. So I remove the prefix and capitalise the first word. Where the code carried meaning, I keep that meaning in words: "P6 (wrong dish), P9" becomes "A wrong dish:", and "P2 (unserved), P12" becomes "Unserved:". In the header, "W18's start" becomes "the start". The change is to comments only, so test names and bodies stay as they are and no test has to change. I also need to sweep the remaining test files for leftover issue or step codes so the wording is consistent across the suite.